The league-match (LM) competition result panel is meant to redraw its result info whenever the lobby announces that LM results have changed. Event keys are being moved from the shared define list into per-area definition groups, and this panel still listens for the old shared refresh key. It should react to the same key the lobby now announces under, so players see current results without reopening the panel.

Right now FPVPUICompetitionResult attaches to FEventDefine.PVP_LM_REFRESH_RESULT, detaches from it, and in OnFireEvent matches that key to log and call UpdateResultInfo. The log text already reads "Lobby_LM_Result_Refresh", which hints that the refresh belongs to the lobby UI event group. The project is moving keys out of the shared FEventDefine into scoped groups (lobby, game logic, logic core, PVP). If the sender of the LM refresh now uses the lobby-group key, this panel would never get the event and would show stale results. The sender is probably already on the lobby key, but I still need to check that.

The fix is to use LobbyUIEventDefs.Lobby_LM_Result_Refresh in all three places: attach, detach and the key check. Changing only the comparison would leave the panel registered on a key nobody fires. Changing attach but not detach would leave a stale registration on the dispatcher after the panel goes away. I keep this file's existing style of passing the key without a uint cast, since its other keys are passed the same way. The other listeners here (PVP_LM_WIN, REPORT_SUCCESS, LMREWARD_SHOW) stay as they are. It still needs a look whether anything else fires or listens on the old shared key, so no path is left half-moved.

A test should fire the lobby LM refresh key while the panel is attached and confirm UpdateResultInfo runs. It should also confirm that after detaching, the same event no longer reaches the panel.